This update-steps file does not compile on its own. Several database update steps use names that nothing in the project defines: BinReaderClassic, the Entity enum, ItemCodeID, SettingID, and Supply.SpecialFunctionUpdateSocialInsuranceOffices. Because of that, the many steps around them that do build are blocked too. The blocked steps are 1791, 1792, 1793, 1794, 1799, 1800, 1801 and 1816. They should be set apart, unchanged, from the steps that can build now. That way the rest of the file compiles, and these steps can be restored intact once what they depend on is available.

Several steps in this partial OpusUpdate class refer to things I cannot find defined anywhere in the project. Update1791, Update1794 and Update1816 read the BIN blob from INI, wrap it in a BinReaderClassic, and branch on TypeofBinfile() == 2. Update1792 registers Main.Entity.BookingObject.GetHashCode() as a PermissionEntity value. Update1793 calls Supply.SpecialFunctionUpdateSocialInsuranceOffices. Update1799, 1800 and 1801 pass SettingID and ItemCodeID members to UpdatePreDefValue. Each of these is a compile error, and the compiler reports them for the whole file. The steps in between, such as 1795–1798, 1802 and 1817, cannot be checked or built until these are dealt with.

Filling in the missing pieces myself is not an option. The enum values get written into the Setting, ItemCode and PermissionEntity predefined data, so a made-up number would end up stored in customer databases. The BinReaderClassic check and the special function in Supply have callers that say nothing about what they actually do. Writing stubs would hide the gap rather than fix it. Deleting the steps is also wrong, because they carry real migration logic. Examples are the two-transaction conversion in 1791, which parks ActorID in Resource.Description, and the name-matching in 1794.

So I will move the eight methods, word for word, into their own file as part of the same partial class. I keep their OpusDB attributes exactly as they are: the step numbers, OpusAppVer.Opus70 or Opus62, and the extra OPUS.Main.OpusBuild.General argument on 1801. I also keep their comments. The new file gets a header line that lists the unresolved names, so it is clear what the steps are waiting on. I will do the same in the sibling update files, which have the same problem. That covers 1734–1736, 1778, 1784, 1785 and 1787 in the earlier file, which need BinReaderClassic, OpusBinFileType, eSpecialFunctionUpdateOption and other Supply special functions. Any step that only uses things the project defines stays where it is, untouched. That includes the #region opus70.17.4.elpatch markers, which now wrap nothing.

Because the class is partial, the methods stay members of OpusUpdate wherever they sit. If the update runner finds steps by reflecting over OpusDB attributes, it should still find them, provided the new file is compiled. Whether the new file is compiled at all depends on the project configuration, and I still need to check that. If it is left out, steps 1791–1794, 1799–1801 and 1816 simply do not exist. I then need to look at how the runner handles gaps in the step sequence. It must not quietly mark the database as past 1816 without having run those steps.

There are a few things to watch. The moved code must not change at all, including the shared "Select BIN from INI where ID = 1" query, the byte[] cast, and the order of statements inside each method. 1791 depends on the ALTER to a nullable RespEmployee_ID and on RunConvert("Convert7042_...") running before the resource batches. The comment in 1816 points to "step 1791", and that reference still makes sense with both steps now in the same file. The order of methods inside the new file does not matter, since the attribute numbers set the run order.

For testing, the main check is that the file builds cleanly with no references left to the listed names. A test over the OpusDB attributes should confirm that every step number still here, such as 1795, 1802 and 1817, keeps its version and build values. A text comparison of each moved method against its earlier body should show no change in SQL or arguments, so the steps can be restored exactly.